Several methods in PrizeUiManager use placeholder local names such as `component`, `num` and `gameObject` for the header image, the finish-panel description text, the advert button, the arrow counter, the pause panel and the native-ad image. Readers have to trace each `Find(...)` path to learn what a variable holds. That slows review and makes edits in these UI paths error-prone. The locals should be named for what they represent. Runtime behaviour, UI lookups, thresholds and displayed strings must stay exactly as they are.

Right now PrizeUiManager finds UI elements by hierarchy path and stores each one in a generically named local. LoadPrizeGameData looks up "imghead" as an Image called `component` and passes it to RefreshHeadImage or RefreshGoogleHeadImage, depending on `GameConfig.isUseGoogleHead` and the Google login status. reflushFinishBoder fetches "txtDesc" as `component`. It sets one message when `PrizeDataManager.GetPrizeCount()` is zero or less and another otherwise. RefershExtralArrowBorder stores the result of `CanShowVideo()` in `num`, and the "btnAdv" button in `component`. The same `num` pattern appears where the draw-prize video is shown. The paid-revive and video-revive paths both call the ArrowCountManager `component`. The resume path keeps the "palPause" object in a local named `gameObject`, which also shadows the inherited `gameObject` property. The native-ad path calls the "palNative" Image `component`.

The names are the problem. They say nothing about the value, and `gameObject` is confusing because Unity code reads that identifier as the owning object. The `num` from `CanShowVideo()` is a video-type selector. The existing comment says zero hides the option and any other value is passed on to ShowVideo, so `videoType` fits. For the UI lookups I take the name from the hierarchy path where that reads well: `imgHead`, `txtDesc` and `btnAdv`. The pause panel becomes `pausePanel`. The palNative lookup becomes `imgNativeAdv`, because the Image is the surface for the native advert. The ArrowCountManager locals become `arrowCountManager`.

I considered promoting these lookups to cached fields, or collapsing the arrow-count lines into a single expression. Both change more than the task needs. Caching would also alter when `Find` runs and could hold stale references if the hierarchy changes. A pure rename keeps every call, order and string identical, so the review stays trivial. I also leave the misspelled method names (reflushFinishBoder, RefershExtralArrowBorder, ClickBtnRestart's neighbours) as they are. They are overrides of the base class, and renaming them would need changes elsewhere in the hierarchy.

Scope is a concern. Every new name must be local to its method and must not collide with a field or parameter. `arrowCountManager` and `videoType` are probably not fields of this class or of GameUiManger, but that still needs a look. Swapping `gameObject` for `pausePanel` removes the shadowing. Any later reference to `gameObject` in that method would then bind to the component's own object rather than the panel. The resume method only uses the local once, in MoveToTop, so behaviour is unchanged. The comparisons stay identical: `<= 0` for the prize count, `!= 0` for the video type, 3 arrows for a paid revive and `GameConfig.extralArrow` for the video revive.

Nothing else should need to change. These are private locals, and no other file is affected. The comments already in place stay correct. Reading them again next to the new names, `videoType` makes the "passed to ShowVideo" comment read more naturally.

Tests should confirm behaviour is unchanged. With a prize count of zero or below, the finish text is "The prize hasn't been opened yet."; above zero it is "Your prizes include:". The advert button is active exactly when CanShowVideo returns non-zero. A paid revive sets arrowCount to 3, and the video revive sets it to extralArrow. Resume still moves the pause panel to initPausePos.y. A successful compile plus these checks is enough.